When effective MAME arcade bindings are built, old legacy MameArcade entries currently override the per-button Arcade bindings a user has set. A user's explicit per-button choice should always win. Legacy entries should only fill in controls the user has not bound.

Right now EffectiveMameArcade copies Arcade.Bindings into eff.Bindings and then applies every MameArcade entry with plain assignment. So a legacy "button1" silently replaces the user's "Button1". The comment says keys are compared case-insensitively, so the lowercase legacy key hits the same slot. The fix is to switch that second loop to TryAdd. Legacy values then land only where Arcade.Bindings left a gap. It still relies on the dictionary's case-insensitive comparer, which is probably set where eff is constructed, so "button3" lands under the Button3 lookup. I'm keeping the copy-then-fill order rather than reversing the loops, because it's the smallest change. Arcade.Bindings must also stay untouched, since eff is a separate object.

The existing test name and expectations encode the old "legacy wins" rule, so they have to change. The test should check three things. An overlapping key (button1) keeps the user's "A". A key only the user set (Button2) stays "B". A key only legacy defines (button3 → "Y") fills in, found case-insensitively as Button3. It should also assert that s.Arcade.Bindings["Button1"] is still "A" afterwards. The comment should be updated to say that per-button overrides always win.